Tapping a cell whose navigation resolves to a link opens the wrong destination: the cell's own node is navigated instead of the resolved target. The "slow request" message also keeps firing after the lookup has already answered. In addition, right-aligned cells show their title and subtitle left-aligned. All three should behave as users expect.

In the tap handler, the callback to NavigationProcessor.GetNodeForNavAction receives the resolved node as _node. When _node is a Node.Link, though, the code passes this.node to StartNavigationIntent. So the link's actual target is ignored and the original cell node is opened. I want it to pass _node. The timerSlowRequestMessage is started earlier to warn about slow requests, but the callback never stops it, so the warning can still fire once the answer has arrived. I stop it at the very top of the callback, with a null check, before the null test on _node. That way it stops whether or not a node came back.

In the "right" alignment case, Gravity is set to Right and then immediately overwritten with CenterVertical. The horizontal alignment is lost. Gravity is a flags value, so I combine Right | CenterVertical in a single assignment for both text views. Tests should check that a link node's target is the one launched, that the timer stops in both the null and non-null cases, and that both gravity flags stay set.